FolderFromFileName only recognizes backslashes, so on Linux or macOS a path like "/a/b.txt" comes back as an empty folder. It should return the containing folder with its trailing separator on any platform, so the code works cross-platform.

Today FolderFromFileName looks for the last backslash, adds one to the index and takes the substring up to there. On Windows that gives "C:\a\" for "C:\a\b.txt". A path with no backslash gets an index of -1, which becomes 0 and yields an empty string. On Unix-like systems paths use forward slashes, so every path lands in that empty-string case and the folder is lost. I'll search for IO.Path.DirectorySeparatorChar instead, which is the native separator on each platform. I'm not switching to Path.GetDirectoryName, because it drops the trailing separator and callers probably build on "folder & name". The existing empty-string result for separator-less input stays the same.

One edge case is mixed separators: a forward-slash path on Windows still won't be split. AltDirectorySeparatorChar would cover that, but that's a wider change. A test should pin down "C:\a\b.txt" giving "C:\a\" on Windows, "/a/b.txt" giving "/a/" elsewhere, and a bare name giving "". Other hardcoded "\" uses in the project probably need a look too.